In Launcher's EnterClientOperationFun, the dependency assemblies protobuf-net, ProtobufSerializer and Msg are loaded into locals (msg1/msg_assembly1 through msg3/msg_assembly3) that are never read afterward. This leaves unused-variable noise and makes the method harder to scan. The goal is a tidier startup method. The same assemblies must still load in the same order before the client assembly, with no change in behavior.

Right now the method loads three TextAssets from the asset bundle through GameResUpdateMng.OpenTextWithAssetBundle and passes each one's bytes to Assembly.Load. It keeps both the TextAsset and the returned Assembly in locals. None of those six locals is used later in the method. The only assembly the method actually uses is cli_assembly, which it queries for "MobileGameDemo.GameManager". The other three loads are there only for their side effect: they put protobuf-net, the serializer and the message types into the domain, probably so the Client assembly's references resolve.

My plan is to collapse each pair into one statement that calls Assembly.Load on the bytes and drops the return value. The load order must stay protobuf-net, then ProtobufSerializer, then Msg, all before Client.bytes. I could also pull the four loads into a loop over paths, but that would change more than this cleanup needs, and Client still needs its Assembly kept. I leave the Client load as it is. A null from OpenTextWithAssetBundle fails the same way as before. To verify, I would check that GameManager still resolves and the client starts.